The read-only Logo readers (bank slip dry run, account codes, ledger dry run) have no tests against the sample company. Those tests need a fresh Logo database loaded with the schema and sample firm. Today only LogoVeritabaniTestleri can build one, through a private helper, so another test class cannot reuse it.

In LogoVeritabaniTestleri, the private instance method LogoAsync asks the SqlSunucuFixture for a new database named "Logo". It opens a SqlConnection to it and loads the Logo schema and sample firm. It returns the connection string. Because it is private and tied to the instance's `sql` primary-constructor parameter, a new test class in another namespace that also uses IClassFixture<SqlSunucuFixture> cannot call it. Copying the setup would duplicate the script-loading logic.

I will move the body into an internal static YukleAsync(SqlSunucuFixture sql) that takes the fixture explicitly. LogoAsync stays as a one-line forwarder, so the existing tests in this class need no edits. I pick internal static over a shared base class or a new fixture because it is the smallest step and keeps each class's own fixture instance. Each call still creates a fresh database, so tests stay isolated. The new reader tests will call it and check the dry-run problems, totals and missing codes against the sample data.